When a gacha roll hands the player a character, it becomes the active selection for the session, but that choice is not remembered. After a restart the game does not come back with the character the player last got from the gacha. The last chosen character should persist across launches, whether it was picked on the selection screen or won from the gacha.

In ViewGacha, the roll picks choiceCharacterData. It checks whether the character is new, registers it with CharacterManager, and sets CommonDataStorage.SelectCharacterData so the rest of this session uses it. Nothing writes that choice to persistent storage. SaveDataManager offers SaveLastSelectCharacter, backed by PlayerPrefs under the "LastSelectCharacter" key, and CharacterSelectView.Select is getting the same call. So I should persist the gacha result at the same point where SelectCharacterData is assigned, passing the character type cast to int.

I am not deferring the save to the end of the gacha animation. If the app is closed mid-coroutine, the character is already owned and already selected, and the stored value would fall out of step. One thing still needs a look: SaveDataManager's Set helpers may only stage the value rather than flush it. It may need an explicit Save() somewhere for the value to survive a hard kill.

A useful test rolls the gacha, reloads, and confirms that LoadLastSelectCharacter returns the rolled character's type. It should also confirm the same for a character obtained a second time.